Version targeting on notification messages sometimes lets the wrong versions through. For example, with a lower bound of 1.2.0-charlie, version 1.2.0-alpha still passes. The inclusive bounds should hold for every version, prerelease ones included. Separately, the read-only Timestamp derived from the Ulid should not be written out when messages are serialized to YAML.

The version check tests `checkVersion.CompareTo(limitedFrom) == -1` and `CompareTo(targetFrom) == 1`. CompareTo only promises the sign of its result, not the exact value. When two versions differ only in their prerelease labels, the result is probably a string-comparison distance such as -2, so equality with -1 misses it and an out-of-range version is accepted. Comparing with `< 0` and `> 0` follows the contract. The inclusive bounds and the rule that missing or unparsable bounds are ignored stay the same. Tests should pin 1.1.9 and 1.4.1 failing against 1.2.0–1.4.0, both endpoints passing, null or garbage input giving null, an unparsable bound being ignored, and 1.2.0-alpha failing against 1.2.0-charlie.

Timestamp is computed from the Ulid each time it is read and has no setter. So it should not appear in YAML output, where it only duplicates the Ulid and probably causes trouble on deserialization. Marking it `[YamlIgnore]` keeps it out without changing how it is computed.